Song Select lyric formatting has two faults. A song with no verses can put an empty or null chorus slide into the list when the song has no chorus. When headers are kept, a chorus that already starts with its "(CHORUS)" header gets a second header. Both should be fixed so slides come out clean.

When a song has no verses, the code after the verse loop adds chorus 1 unconditionally with GetThisLyric. The loop itself checks existence first, so a song with neither verses nor a chorus ends up with a bad entry in arrayToSend. Probably a null, as the comment in the parallel code in the other file says of GetThisLyric. The fix is to apply the same IsLyricExist check with bypassNumCheck false that the loop uses, rather than filtering nulls out later. That keeps the behaviour consistent in one place.

In the formatting path, when SongSelect_RemoveSongPartHeaders is off, every Chorus gets "(CHORUS)\r\n" prepended. A lyric whose text already contains strToReplace then shows the header twice. I only prepend when the lyric does not already contain it. The parallel code in the other file needs the same two fixes. A test should check that "(CHORUS) | My chains are gone" formats to a single "(CHORUS) " header followed by the line.